The display interop types for the DisplayConfig device-info calls have names that do not match what they hold. The request-type enum is called WindowFlags, with members like Visible, Topmost and NegativeFirst. The header struct's fields Name, Kind, Size and Timestamp actually carry the request type, the total request size, the adapter LUID and the source or target id. The LUID itself is named UintIntPair with fields Flags and Count. Doc comments exist only to explain the mismatch. Please rename these to the Windows API names so the HDR, scale and monitor code reads correctly and can be checked against the Win32 docs.

Right now the device-info header used by every DisplayConfigGetDeviceInfo call is HeaderRecord. Its first field, Name, is typed WindowFlags and holds the request type. Kind holds the byte size of the whole request. Size, typed UintIntPair, holds the adapter id. Timestamp holds the source or target id. The enum's members map to the real request codes: Visible is 1, Enabled is 2, Minimized is 9, Maximized is 10, Topmost is 15, Toolwindow is 16, and the two large uint values read as -3 and -4 when signed. UintIntPair's Flags and Count are just the low and high halves of an adapter LUID. Every caller needs a comment or careful reading to know that "Size = adapter" is correct and that Kind is the real size field.

The problem is only naming. The layout is right and the calls work, but a field called Size that is not the size, next to one called Kind that is, is a trap. Anyone adding a new request type could easily set Size to Marshal.SizeOf and break the build.

I'll rename to the Win32 names. UintIntPair becomes LUID with LowPart and HighPart. HeaderRecord becomes DISPLAYCONFIG_DEVICE_INFO_HEADER with Type, Size, AdapterId and Id. WindowFlags becomes DISPLAYCONFIG_DEVICE_INFO_TYPE, with members named for the requests they select: GetSourceName, GetTargetName, GetAdvancedColorInfo, SetAdvancedColorState, GetAdvancedColorInfo2, SetHdrState, GetDpiScale and SetDpiScale. I'm not adding wrapper types or aliases, since that would keep both vocabularies alive. The field order and types stay exactly as they are, so the marshalled layout does not change, including the explicit-layout struct whose Primary at offset 8 becomes a LUID.

The enum keeps its uint backing and the same numeric values, so the two negative-as-signed DPI codes stay 4294967293 and 4294967292. I'll keep that note in the enum's comment, renamed to GetDpiScale and SetDpiScale. The header comment shrinks to one point: Size is the size of the whole request, not of the header. DisplayScaleService's helper comment also needs "Kind" changed to "Size".

The rename reaches every consumer: HdrService's CreateConfigHeader, QueryHdrState and CreateHdrState signatures, MonitorCatalog's InitializeHeader, DisplayScaleService's QueryScaleState and CreateConfigHeader, and DisplayConfigProvider's inline header construction. In each one the member assignments need remapping carefully: Name→Type, Kind→Size, Size→AdapterId, Timestamp→Id. Swapping two of them would still compile, because Size and Id are both uint. That is the main risk here. Other structs with an AdapterId of the old pair type, such as RecordWithUnion and ExtendedBlock, change too. Other files probably reference these types as well and still need a look.

Tests should confirm that behaviour is unchanged. The header should still be 20 bytes, with Type at offset 0, Size at 4, AdapterId at 8 and Id at 16. LUID should stay 8 bytes. Each enum member should keep its numeric value. A header built by each helper should carry the outer struct's Marshal.SizeOf in Size and the given source or target id in Id.